Resetting a profile to its defaults sets the tutorial schema and the in-app spending tier from named values that don't fit how these fields are stored. A new profile should start on the default tutorial schema (1) with no spending tier (0), matching the saved integers.

When a profile is reset, the code sets mTutorialSchemaType from eSCTutorialSchema.eSCTutorialSchemaEasy and mPlayerTypeOnToatalIAP from ePlayerTypeBasedOnTotalIAP.eNone. Both fields appear to hold plain integers that are saved as tut_schm_typ and ply_typ_on_iap, so those enum names probably no longer line up with the fields. I'll use the project's schema and spending-tier enums and cast each value to int: the default schema kSC_Tutorial_Player_Type, which is 1, and SCInAppPlayerType.eNone, which is 0. I prefer the named values over the bare literals 1 and 0, because a reader can see which schema or tier is meant.

The schema default has to stay 1 and must not be 2. The server can move a player to schema 2, and SCUtilities.IsTutorialSchemaType2 tests for it, so a new profile has to fail that check. The spending tier has to start at none so that SCInappPurchaseManager raises it from zero. The same enum cleanup also touches the collectible switch in another file. A test should reset a profile and check that the schema is 1, the tier is 0, and both values persist through save and load.